The comment above the settings code that folds the tray and taskbar radio groups into one PolicySysTray value names taskbar outcomes and a fallback that do not match the real enum values. It should name the actual values so readers are not misled.

The comment says the tray group decides first, and that only when stSupportAlways is checked does the taskbar group choose the result. It names the three possible results as None, RegistrationFull and RegistrationFullShort, and the no-selection fallback as RegistrationFullShort. Those names read like registration levels rather than tray or taskbar modes. They probably do not match the PolicySysTray members that the assignments below actually use, since the visible branch for stSupportReg assigns NoSysTraySupport. I still need to check the PolicySysTray definition and the later branches to confirm the correct names.

The fix is to the comment only. The three taskbar outcomes should read TrayAlwaysTaskBarAlways, TrayAlwaysTaskBarMin and TrayAlwaysNoTaskBar, and the fallback should be TrayAlwaysNoTaskBar. Each of these has to match a real member, and the fallback has to match the default branch of the code below. Behaviour does not change, so no new test is needed. If a test already covers the case where neither group has a radio checked, it should assert the same fallback the comment states.